Progress and error reporting is split between two names. Most code reports to CommandProgress, while at least one place, the incomplete-configuration message in the identify path, already reports to ProgressIndicator. Reporting should go through one consistent channel everywhere. That way, progress steps, action descriptions and error messages from device refreshes, settings reads, CSV export and measurement loading all reach the same indicator the user watches.

Today the USB socket refresh reports "Getting device information" through CommandProgress.HandleError and then advances CommandProgress.HandleProgress through Sockets.TestSocket, 30, 45, 60 and 100 as the LED, second LED, logging and calibration groups are requested. The view code does the same for reading light settings, connectivity settings, CSV export and historical data loading. The identify handler is the odd one out. It calls CommandProgress.HandleError("Missing configuration...") and right after that ProgressIndicator.HandleError with the full instructions, so one failure goes to two different reporters. The cause is simply two names in use for one job. I am settling on ProgressIndicator because the identify path already uses it for its user-facing message.

The fix is a rename at each call site: DescribeAction, HandleProgress and HandleError keep their arguments, and the order and values of progress steps and the sleeps between request groups stay unchanged. The comment in SaveToCsv that names CommandProgress also has to change. I still need to check that ProgressIndicator exposes DescribeAction, HandleProgress and HandleError with matching overloads, including the one that takes Sockets.TestSocket, and to look at the files beyond these for remaining CommandProgress references. A test should pin down that a refresh, a settings read and a failed CSV export each report progress and errors to ProgressIndicator, with the same step values as before.